When a GS1 barcode is scanned through a keyboard-wedge scanner, the group separator that ends variable-length fields such as the lot number is lost. The next application identifier then merges into the lot, so the wrong lot is read. Keyboard scans should keep the separator, just as other scan input does.

The key handler builds the scan in `_buffer` from `e.GetUnicodeChar(e.MetaState)`. It appends a character only when that is at least a space or equals `GroupSeparator`. A wedge scanner sends the GS1 group separator as Ctrl+], which is the usual keyboard encoding for that control character. `GetUnicodeChar` probably returns 0 for that chord, like it does for Shift or the trigger keys, so the separator is dropped. The lot then runs straight into "3703".

The fix is to recognise the chord myself: `Keycode.RightBracket` with `MetaKeyStates.CtrlOn` set in the meta state yields `GroupSeparator`, and every other key still goes through `GetUnicodeChar`. Checking only for the Ctrl bit is enough. The existing check for values at least a space already admits a plain ']', so that key is unaffected. The test should scan 01…, then 10LOT-B, the separator and 3703 at a location, and expect a row with quantity 3 under lot LOT-B.